The math module can only search a sampled X–Y curve backwards, through Find_VALatX_Reverse. Code elsewhere in the project needs three helpers that have no definition, so it probably cannot compile. The first is a forward lookup of Y at a given X over arrays, a column of a table, or lists of points. The second is linear interpolation or extrapolation between two points. The third is a test for whether two plan segments cross, which also gives the crossing point, including the interpolated elevation for 3D nodes. These are needed for tunnel, slab and support calculations to build and give consistent results.

Today the math module has the reverse curve search and a routine that places a point at distance L along N1–N2, with Z interpolated by the plan fraction. It has no forward search over a polyline, no plain two-point line value, and no segment–segment intersection. Callers probably expect these under the same naming family as the reverse search, so I'll keep the names and argument shapes they would use: Find_VALatX with ByRef arrays, value and start index, and LineSegmentsIntesect with that spelling.

The core is one array version, and the other overloads feed it. The last point index is the smaller of the two upper bounds, so mismatched X and Y arrays don't overrun. The search starts at StartI1, or at 0 when StartI1 is negative, and wraps with Mod nV, so segments before the start are tried last. This lets a caller walking along a curve pass the last segment found and usually hit on the first try. On success StartI1 holds the segment index. On failure it is -1 and VAL is 0, so callers can tell "not found" apart from a real zero only through the return value. Containment includes both ends, using the min and max of the segment's two X values, so descending curves work too.

A vertical step, where X(i) equals X(i+1), can't be interpolated. When Xi1 lands exactly on it, I take the Y with the larger magnitude, matching what the reverse search's comment describes, so both directions agree on steps. I need to watch two edge cases. With a single point, nV is 0, so the loop body never runs and Mod never divides by zero; I handle an exact X match up front. With Nothing arrays the function returns False immediately. The two-point helper returns Y1 when X1 equals X2 so it never divides by zero. It extrapolates on purpose, while Find_VALatX itself only returns values inside the curve's range.

The table overload copies column N into a temporary array, and the Dpoint and PointF overloads build X and Y arrays with Select. That costs an allocation per call, but it keeps a single search implementation instead of four copies that could drift apart. StartI1 is Optional on the point-list versions because one-off lookups won't care about it.

For intersection I use the standard parametric form: a determinant d, with t along the first segment and u along the second. A d of exactly 0 returns False, which also covers collinear overlapping segments; that should be stated in the summary rather than handled silently. A 1e-9 tolerance on t and u keeps touching endpoints counted despite rounding. The NODE and Node3D overloads intersect in plan only. They create Nint if it is Nothing, and they set Z from the plan-distance fraction along N1–N2, falling back to N1.Z for a zero-length first segment. This matches how the point-at-distance routine treats Z. NODE is built with New NODE(False) and Node3D with its parameterless constructor; I should confirm that both constructors exist as used.

Tests should check:
- Find_VALatX: the midpoint value, both segment endpoints, a descending segment, the vertical-step rule, and a wrap-around case where the start index skips an earlier matching segment. Also the no-match result (False, VAL 0, StartI1 -1), a single-point curve, and that the table and point-list overloads give the same answer as the plain arrays.
- LineSegmentsIntesect: a plain crossing, an endpoint touch, parallel and collinear segments returning False, and the Z of a NODE intersection partway along a sloped N1–N2.